Case handling for accented letters is wrong in a few places. The lowercase 'ü' is treated as an uppercase letter, while 'Ü' is not recognised at all. Uppercasing 'ģ' gives 'Ɠ' instead of 'Ģ', and uppercasing 'ť' gives 'Ⱦ' instead of 'Ť'. Lowercasing 'Ť' gives 'ƫ' instead of 'ť'. Case checks and conversions on text in Latvian, Czech, Slovak, German and similar languages should give the ordinary answers. Converting a letter up and back down should return the same letter, and the one exception should be documented.

The class keeps two membership strings, sUpperCaseForeignChars and sLowerCaseForeignChars. IsUpperCaseForeign and IsLowerCaseForeign test against them, and IsUppercase and IsLowercase consult sUpperCaseLetterChars and sLowerCaseLetterChars for code points past the ASCII letters. Today both letter lists are just aliases of the foreign lists. The uppercase string contains a lowercase 'ü' among the U-variants, between 'Ѷ' and 'Ŵ', where 'Ü' belongs. The lowercase string has no 'ü' at all. So 'ü' reports as uppercase and 'Ü' reports as neither.

For the upper list the fix is direct: I replace that 'ü' with 'Ü'. The comment says order and length need not match, so nothing else depends on where the character sits. For the lower side, I make sLowerCaseLetterChars include 'ü' by appending it when sLowerCaseForeignChars lacks it. I guard the append with a Contains check so that a later edit adding 'ü' to the foreign list does not leave a harmless duplicate. This means IsLowercase recognises 'ü'. IsLowerCaseForeign still reads sLowerCaseForeignChars directly, so whether 'ü' should also go into that string needs a look at its callers. I do not want to assume they expect the same set.

The conversion tables have two wrong targets in ToUpperForeign. 'ģ' maps to 'Ɠ' (G with hook), a different letter, and it should map to 'Ģ'. 'ť' maps to 'Ⱦ' (T with diagonal stroke), and it should map to 'Ť'. In ToForeignLower, 'Ť' maps to 'ƫ' (t with palatal hook) instead of 'ť'. That looks like the same confusion between the caron and hook letters run in reverse. I correct all three. Duplicate case labels are a compile error, so the switch statements stop me from introducing a second 'Ť' label by accident.

Some entries I leave alone. 'ƫ' still uppercases to 'Ť', since there is no separate capital for it. With 'Ť' now lowering to 'ť', 'ƫ' is the one letter in the ToUpperForeign table that does not round-trip. I update the summary comment to state that exception instead of claiming a perfect mirror. 'Ⱦ' still lowers to 'ť' in ToForeignLower. That is outside the round-trip promise, which only covers letters listed in ToUpperForeign, but it is worth noting. The comment also says every pair appears reversed in the other table. I still need to check that ToForeignLower has a 'Ģ' entry returning 'ģ'. If it does not, the new 'ģ' mapping will not round-trip, and the comment will be wrong for a second letter.

I considered rebuilding the letter lists from char.IsUpper and char.IsLower instead of hand-maintained strings. That would change behaviour for many characters the project deliberately leaves out, or includes oddly, such as the Cyrillic entries in these strings. That is too broad for this correction, so I keep the explicit tables.

Tests should pin down several things. IsUppercase('Ü') should be true and IsUppercase('ü') false. IsLowercase('ü') should be true. ToUpperForeign('ģ') should be 'Ģ' and ToUpperForeign('ť') should be 'Ť'. ToForeignLower('Ť') should be 'ť'. A table-driven test should check that ToForeignLower(ToUpperForeign(c)) equals c for every letter in the uppercase switch except 'ƫ'. That test would catch any missing reverse entry, including the 'Ģ' one, and would flag future edits that break the mirror.